The export-setting dialogs (PCB IDF, DXF/DWG, Gerber, netlist, NC drill chart) still import FileDialog as a namespace and fetch their success messages through ResourceLookup. The dialog layer is moving to LM for resource strings, and FileDialog is now a class to be imported statically. These dialogs should follow the same conventions, so that they build and behave as they do today.

Today this dialog imports Renrano.Utility.Dialog.FileDialog as a namespace. It builds its exporter from FileDialog.CreateSaveExportSettingPcbIdfFileDialog. After an import or export succeeds it shows U_lang_IMPORT_SUCCESS or U_lang_EXPORT_SUCCESS by calling ResourceLookup.GetResource. That lookup is being replaced by LM in the dialog code. FileDialog is now treated as a type, so the directive becomes using static Renrano.Utility.Dialog.FileDialog. I still need to confirm that a qualified reference like FileDialog.CreateSave... resolves in every file once the namespace import is gone. It probably does, through the static import or the enclosing Renrano.Utility usings, but the compiler has to settle it.

For the message calls I keep the same message keys and only swap ResourceLookup for LM. The export success dialog stays behind the Export() true check, and the caption type stays Information. Keeping a local ResourceLookup alias would be the other route, but it would leave two names for one job. The sibling dialogs (DXF/DWG, Gerber, netlist, NC drill chart, including the string-keyed tab header) need the same edit, and one file also drops an unused ColorSetting using. A test should check that each dialog still resolves the same localized text and shows it only on a successful import or export.